At the point-of-sale register, a sale totalization that aborts and is retried ends up with the client's automatic discount and surcharge counted more than once. Each retry stacks another copy on top of the previous one. Separately, when a client vehicle has an available value limit, the check compares against the discount and surcharge left over from before instead of the ones just entered by the operator. Totals should be the same no matter how many times totalization is attempted, and the vehicle limit check should use the values the operator is actually submitting.

The totalization computes the client's default discount and surcharge from `desconto_padrao` and `acrescimo_padrao`. It applies each percentage to `voVenda.TotalItem`, truncates, and divides by 100. Right now the result is accumulated with += into `voVenda.DescontoAutomatico` and `voVenda.AcrescimoAutomatico`. The comment already admits that every totalization getting past the early return adds it again. If a later validation returns false, for example the vehicle value limit, and the operator retries, the automatic amounts keep growing. The fix is plain assignment. The value depends only on the item total and the client's percentages, so recomputing it each time is correct. Resetting the fields at the abort points would also work, but it is spread out and easy to miss on a new return path.

The vehicle value check builds the sale total from `voVenda.Acrescimo` and `voVenda.Desconto`. The existing comment says those are only assigned from the arguments further down. On a first attempt they are probably zero or stale, and on a retry they hold the previous attempt's values. I'll use the `acrescimo` and `desconto` arguments directly. I'll keep the automatic amounts and keep leaving the retained amount out, since changing that isn't part of this task. I'll update both comments to match.

Tests should run totalization twice in a row after a forced abort and assert that `DescontoAutomatico` stays at the single computed value. The comment gives the example of a total of 150.75 at 3 percent, which comes to 4.52. They should also check that the vehicle limit error fires or doesn't based on the submitted discount and surcharge, not earlier ones.